FavoriteViewModel has several misleading names that make it hard to maintain. A private string field called NoDataTip actually holds the user's last filter text, which the view model reuses when reloading so the current filter is kept. The method that parses the stored favorite image collections is named LoadFavorites, and the loop that fills HottestSource names its ImageCore items imageCode. I want these names to say what the code really does, with behavior left exactly as it is, so that later readers don't misread the filtering and loading logic.

Right now ShowFavorite stores its filterKey argument into the field NoDataTip, even when ic is null and nothing is shown. The reload path calls ShowFavorite(imageCollection, NoDataTip) so the user's filter survives a reload. The name suggests a placeholder message for an empty list, which is why the comment has to explain that the field really holds the filter text. I'll rename it mFilterKey, using the m prefix that mFavoriteImages already follows, and update the two uses and the comment so the explanation matches the name.

LoadFavorites is called from the constructor with the string read under the "FavoriteImageCollection" key. The loading of "FavoriteImages" is separate. So LoadImageCollections describes it more exactly, and I need to update both the definition and its one call in the constructor. The method is private, so nothing outside this class depends on the old name. Even so, a quick search of the project for stray references costs nothing. In the HottestSource loop, imageCode looks like a typo for an ImageCore instance, so I'll rename it to image. Its Book.FindByName(BookName) check and the Add call stay the same.

These are purely rename refactors with no change in logic. The filter is still remembered when ic is null, and books that Book.FindByName cannot resolve are still skipped. There's nothing new for a test to check. At most, an existing test could confirm that reloading favorites keeps the previous filter key, and that stays true as long as every use of the field is renamed consistently.